Two player-facing behaviours have no automated coverage. Dragging a single finger on the screen should pan the camera rig, moving it opposite to the drag, and the rig should stop following the finger once camera input is switched off, for example when the player leaves the scene. When a shot fails for lack of ammo, the no-ammo marker should appear at the aim point and disappear on its own shortly afterwards. Regressions in either would directly affect play, so both need tests that pin down the exact resulting position and visibility.

The test class already drives small scenes through EngineHost, stepping time and injecting touch frames, and checks UI state such as a hint being hidden. Nothing yet exercises CameraController together with TouchInputController, or NoShootFeedback through InGameScene. I want one test per behaviour, built in the same style and with no production code changes.

For panning, I build a CameraRig with the main camera as its child and add CameraController and TouchInputController while the rig is inactive. That way the limits and speeds are in place before the components wake up. I set the limits to -100 and 100 so clamping cannot hide a wrong movement, and both speeds to 0.01 so the pixel deltas turn into small, exact world values. After a Began frame, two Moved frames ending at (300, 150) and an Ended frame, I expect the rig at (-1, 0, -0.5): opposite to the finger, and scaled by the speed. Before I fix those numbers I still need to check in the controller which moved frames count toward the pan. Then I call EnableCameraInputs(false), replay a longer drag, and assert the position has not changed.

For the no-ammo marker, I reset the host and create NoShootFeedback inactive. Its two projector pools, _noVisibilityProjector and _noAmmoProjector, are private fields, so I set them through EngineHost.SetField with a Pool for each, built from a named prefab. Once the object is activated, I first assert that InGameScene.Instance.NoShootFeedbackInstance is this same object, so the test uses the real lookup path that gameplay code relies on. Calling ShowNoAmmo at (3, 0, 7) should give me an active clone of the no-ammo prefab at that exact spot. Running the host for 1.1 seconds in 0.1-second steps should then leave it inactive.

Edge cases I care about: the no-visibility pool must not be the one used, which finding the clone by the no-ammo prefab name covers. The projector must really be deactivated, not merely moved. And the disabled-input check must run with no extra step that could let leftover movement hide a bug.